When the car drops off the target during the win countdown, the remaining waits are cut short, but the count still runs to the end and the level is recorded as won. A drop during the countdown should stop it, and the level should not count as won.

EndTheGame clears isDropTarget and then loops over the digits 1 to 3. For each digit it waits until EndCounter sets isEndShowDigit or until isDropTarget goes true. When a drop happens, every later wait exits immediately, but the loop still finishes. After the loop it sets Screenshoot's grab and calls GameAnalitics.EventEndLevel, and it goes on with whatever else the win path does. So falling off the target only speeds up the win.

The smallest fix is to check isDropTarget right after each wait and leave the coroutine with yield break if it is set. That skips the screenshot, the analytics call and the rest of the win handling. I could instead break out of the loop and guard the code after it, but an early exit keeps all of that logic in one place. I still need to look at whether whatever restarts the counter after a drop gets confused by this coroutine ending early. The summary comment should say that a drop stops the count and the level is not won. A test should drop the car mid-count and check that the level is not marked won and no end-of-level event is sent.